After a menu in Classicard.Menu is disposed, it still receives gamer sign-in and sign-out events, and its drawing resources are never released. Disposing a menu should fully detach it from those events and free what it owns, so dead menus neither react nor leak.

Right now Dispose clears m_menuOptions and unsubscribes OnControllingPlayerSet from InputConfig. A comment there says outright that the SignedIn and SignedOut handlers stay attached. Because SignedInGamer's events are static, they keep a reference to the menu. A disposed menu therefore stays reachable, and SignedInGamer_SignedIn and SignedInGamer_SignedOut still run on an object whose state is partly torn down. On top of that, m_basicEffect and m_spriteBatch are graphics objects the menu owns, and nothing ever disposes them.

I'll unsubscribe both handlers next to the existing InputConfig removal, using the same delegate types they were probably attached with. I'll also dispose the effect and sprite batch before calling base.Dispose, and replace the comment so it matches the new behaviour. I should check that nothing else shares those two graphics objects. Dispose probably also needs a guard against being called twice. A test should raise SignedIn and SignedOut after Dispose and confirm the menu's handlers don't run.